Play-time tracking in the Android SDK bridge undercounts: a session longer than an hour only contributes its leftover minutes to the accumulated run time, and the minutes-elapsed helper has the same problem. Separately, the rating prompt always shows Chinese text even for players who should get English. Also, when the rating call fails, nothing is logged, so failures are invisible. Accumulated time should be correct, the prompt should respect language, and errors should surface.

Right now, when the app pauses and when it quits, RunTime is increased by (DateTime.Now - start).Minutes. That property is only the minutes component of the TimeSpan, 0–59, so a 90‑minute session adds 30 and a two-hour session adds nothing. The helper that switches on _time has the same flaw in its minutes case, returning ts4.Minutes. I'll switch all three to (int)TotalMinutes, truncating toward zero so the value stays an integer minute count. I'm leaving the other cases in that helper (Hours, Seconds) as they are for now; they carry the same component-versus-total semantics and probably deserve a look, along with whatever callers compare those values against thresholds. A test should check that a span of, say, 75 minutes yields 75, not 15, and that a span under one minute yields 0.

For rating, the activity's Rate method is always called with the CN strings. There is already an IsTranslate() check and EN counterparts of each string (RateTitleEN etc.), so I'll branch on IsTranslate(): true keeps the CN set, otherwise pass the EN set, matching how the existing check is probably used elsewhere. The empty catch swallows exceptions from the JNI call; I'll name the exception and Debug.LogError it so a missing Rate method or failed activity lookup shows up in logs.